The steps that bring a first launch to a usable timer list live only inside the timer list test's constructor: waiting for the four default timers to load, then leaving the log consent page that opens over the list. A new suite of display-timer tests needs the same starting point. The setup should be reusable by any test class without being copied.

Today the TimerListTests constructor takes the root TimersPage from the AppSession. It casts its BindingContext to TimersViewModel and waits until MyTimers.Count is 4. It then waits for Launcher.ShownPage to be SettingsRequestLogConsent, navigates "..", and waits until the list is shown again. The display-timer tests need a loaded list and its view model too, because they save timers through list.DataStore before navigating. Copying those three waits into each class would let them drift apart. So I'll move the sequence onto AppSession, which already holds RootPage, Run and WaitUntil. It returns the TimersViewModel, since that is what callers keep. The session file then needs a using for ArcheryTimers.ViewModels.

I'll fold the count check and the consent-page check into one WaitUntil. That condition holds only when both are true together, which the old sequential waits did not require. It still uses WaitUntil's default 10-second timeout. TimerListTests drops its inline block and calls the new method. No new test is needed for the helper itself. Both suites exercise it, so if it broke, every test in either class would fail in setup.